Every menu button script keeps its reference to the shared MenuControl in a field called `test`. The name says nothing about what the field is, so anyone reading the fade and click-lock logic has to look up what `test` points to. That makes the shared fade/unfade/clickAllowed handshake harder to follow and easier to break. The reference should have a name that says what it is. Behaviour must stay exactly the same.

This script finds "_Control" in Start and caches its MenuControl in a private field named `test`. Update waits for startTimer to be set and for `test.fade` to go false. It then swaps panels based on the saved "helicopter" value, sets `test.unfade`, and releases `test.clickAllowed`. OnClick checks `test.clickAllowed`, then sets fade and takes the lock. Nothing is wrong with the logic. The problem is that the field reads like a leftover debug variable, even though it carries the shared lock that all buttons depend on. I'll rename it to `menuControl`, matching the type it holds.

The field is private, so no inspector value or other script refers to it by name, and a plain rename is enough. I'll leave the Debug.Log strings, the comments and the control flow as they are. I won't introduce a base class or shared helper, even though the duplication across buttons suggests one. That would change more than a naming cleanup should. The sibling button scripts use the same `test` name, including the car variant, the model selector and BuySomething. They should be renamed in the same change, plus any comments that mention `test`, so the naming is consistent everywhere. No new test is needed beyond confirming it compiles. The fade-then-swap sequence and the shared click lock should still behave as before when clicking any of these buttons.